On a multi-monitor setup where a screen sits to the left of the main one, the resize grip on the patient photo stops working: dragging the bottom-right corner does not resize the control. Resizing should work the same on every monitor, including those at negative screen coordinates.

In WndProc, when isPatientPhoto is set and the message is WM_NCHITTEST (0x84), I unpack the screen point from LParam and convert it with PointToClient. Then I check whether it falls within grab pixels of the bottom-right corner, so that Windows treats the spot as the resize border. Today X is taken as LParam.ToInt32() & 0xffff. That is always a non-negative value up to 65535. On a screen left of the primary, a negative X such as -100 turns into a large positive number. The client point then lands far off to the right, and the corner test is wrong.

Y already goes through an arithmetic right shift of the 32-bit value, so its sign is kept. Only X needs fixing, and casting the masked low word to short gives the signed value. This is the same thing GET_X_LPARAM does. I do not switch to the unchecked high/low helpers, because the single cast is enough. A test should feed LParam values with a negative X and check that the grip is still found.